When a Wi-Fi network drive is selected as the local backup destination, the warning text is prepared but the dialog never appears. The user cannot see the warning, cannot decline, and their "do not show again" choice is never saved. Only non-Wi-Fi drives get the prompt. Wi-Fi destinations should show their warning, including the FAT32 notice where it applies, let the user cancel the backup, and remember the checkbox choice, the same as other drives.

Right now the code checks `util.PortableDriveType` against `DriveConnectionType.WiFiNetwork`. The Wi-Fi branch calls `msgbox.SetMessage` with the Wi-Fi text, and on FAT32 it appends the extra notice. The non-Wi-Fi branch sets the drive warning. But `msgbox.ShowDialog()`, the read of `IsChecked`, the `WriteUserProfile` call for "BkpDriveDstnMsgShow" and the `DialogResult.No` early return all sit inside the non-Wi-Fi branch. So for Wi-Fi the message is built and then dropped, and the backup goes ahead without asking. The comment above the `if` describes this as if it were intended, so it is misleading and has to be rewritten.

I'll close the if/else once the messages are set and move the show, save and answer check after it, so both branches share them. This is better than copying the dialog block into the Wi-Fi branch, because the two copies could drift apart. While I'm here I'll dispose `msgbox` once the dialog returns. That must happen after `IsChecked` is read, because the value is captured into `strCheck` before disposal. The checkbox choice is still written before the `No` check, so declining still keeps it, and the comments about that stay true.

Tests should cover a Wi-Fi destination and check four things: the dialog is shown, answering No returns false, the checkbox state is written to the profile, and on a FAT32 Wi-Fi target the FAT32 notice is included. Non-Wi-Fi behaviour should stay unchanged. Whether `msgbox` is used again after this point in the method needs a look, since it is now disposed.